The particle system manager is moving to a single entry point that works with GameObjects rather than ParticleSystem components. The target banner still hands it component references, so it no longer matches the manager. The banner should keep caching and playing its touch-ground and destroyed effects exactly as now: the same positions, the same timing, and the destroyed effect still raised slightly above the banner. That way banner feedback in combat looks and sounds unchanged.

Today TargetBanner talks to ParticleSystemManager.Instance in four places. During setup, where it also grabs the AbstractFighter and hooks OnAttackReceived, it caches m_bannerTouchGroundParticles. On initialization it caches m_bannerDestroyedParticles. When destroyed it plays the destroyed effect at transform.position plus Vector3.up times .6f. After the delayed fade-in it plays the touch-ground effect at transform.position. All four pass the field itself. As part of the wider change, the manager's cache and play calls probably take a GameObject now, so each of these calls has to hand over the field's gameObject instead. I could add overloads on the manager that accept the component and forward its gameObject. That would keep two ways to call the same thing, so I'd rather update the callers and keep the manager's surface small. The field types and serialized references stay as they are, which means no prefab or inspector rewiring.

One edge case changes. Reading .gameObject on an unassigned field throws right at the call site, where before the manager received the value and decided what to do with it. I should check that both particle fields are assigned on the banner prefabs. Other callers of the manager elsewhere probably need the same treatment. A test should confirm that both effects are cached before use. It should also confirm that the destroyed effect still spawns at the raised offset and the touch-ground effect still spawns at the banner position after the delay, with their sounds alongside.